The generated-puzzle test and the async generator test overlap. The generator test checks that a generated puzzle has as many solutions as its difficulty asks, comes out the same for the same index, and differs for the next index. The generated-puzzle test separately relaunches the game to prove the board repeats. I want the index-past-training test to carry the generator guarantees against the puzzle actually on the board, and to stop relaunching, which costs time. The generator test should keep only the cancellation behaviour. This keeps the suite lean without losing what it checks.

Today `PastTheTrainingPuzzles_EachIndexBuildsItsOwnSolvablePuzzle_TheSameEveryTime` restarts at the first index past the training puzzles. It waits through `WaitForBuiltPuzzle` and compares the board with `PuzzleRulesTests.GenerateAsync` for that index. It asserts only that `played.Solutions` is non-empty and that the first solution replays. Then it calls `Launch()` and waits again to see the same board. The generator test in `PuzzleRulesTests` holds the stronger checks: the solution count falls within the difficulty's `MinSolutions`..`MaxSolutions`, and index and index + 1 give different puzzles. It checks these on a generated puzzle that never reaches the board. Moving them here checks the same guarantees on the puzzle the player sees.

The relaunch repeats something the test already proves. `SamePuzzle(expected, played)` holds only if a fresh generation for the index equals what the game built, so determinism is already covered without a second launch. I drop the relaunch and keep the board and active-token checks against `expected`. With only one caller left, the `WaitForBuiltPuzzle` and `AssertBoardAndTokenShow` helpers go away. I inline a plain `Host.RunSeconds(4f)` for the board to build and read `GetPuzzleInfo()` straight after. I assume `RestartAt` already leaves the puzzle requested; that probably deserves a quick look.

The difficulty lookup has to match how the game picks it: `settings.GetDifficulty(new System.Random(index), index)` indexes into `settings.Settings`. I write `System.Random` explicitly, since `Random` may be ambiguous in a Unity test file. Replacing `Assert.NotEmpty` with `Assert.InRange` on the count is safe only if every difficulty's `MinSolutions` is at least 1. Otherwise `Solutions[0]` in the replay check could fail, so that is worth confirming in the settings. The index + 1 comparison runs the generator once more. That is acceptable, but it assumes that neighbouring indices really do give different puzzles.

In `PuzzleRulesTests`, the async test gets a new name and keeps only its part about `Cancel` stopping a worker that can never succeed. Once the test is done, it should pin down six things. The board matches the regenerated puzzle, and the token runes match. The solution count fits the difficulty's range, and the first solution replays. The next index differs, and input is not locked.